This summary report still filters rows on monitor state names that don't match the state set the other summary reports now use. The size column should show a value for OK, Information, Warning and Critical rows, like its sibling reports, and stay empty for every other state.

The report's GetValidListItem switches on ItemResult.MonitorState. It returns the item for OK, Warning, Alarm and Critical. The default branch, whose body I still need to check, gives the empty size cell the column comment describes. That comment names the states Normal, Warning, Alarm and Critical, which doesn't even match the switch. The other summary reports are moving to one vocabulary. Two of them accept OK, Information, Critical and Warning, and they replace names like Acknowledged, NoData and Paused. Alarm probably has no place in that set, so this report would drift from the others, or fail to build.

I'll replace the Alarm case with Information and reword the comment to name the four states the switch accepts. OK, Warning and Critical stay as they are. I won't add a separate case for any old state; the default branch should cover whatever isn't listed. A test should check that Information, OK, Warning and Critical rows show their DirectorySize. It should also check that states such as Error or Disabled give an empty string, not a stale size.